The battle engine code is full of casts that do nothing: animation lengths, the manager's `deltaTime` and `currentTimer` are cast to `float` when they are assigned to or multiplied into float values, `deltaTime` is cast to `double` when it is passed as a delay, and in `GetPropValue` an enum is cast to its own type. These casts add noise and analyzer warnings. Worse, they suggest that a precision conversion happens where none does, which misleads anyone reasoning about timing. They should go. Hero timing, rotation, hit-fly arcs and attribute lookup must behave exactly as before.

The hero code reads three timing values from the engine: `animLength` on the models that `GetHeroAniModel` returns, `manager.deltaTime`, and `manager.currentTimer`. The special-state handlers (the ftd_1_3, fly_2, down/up and down_2/up_2 variants) put two animation lengths into local floats such as `ftdTime`, `upTime` and `downTime`. They then schedule `ClearSpeState` after the sum. The rotation and move helpers pass `RotationRadiuSpeed * deltaTime` to `Vector3.RotateTowards`. `GetTargetDirPos` and `GetTargetSplitPos` stamp `preGetPosTime` from `currentTimer`. Every one of these reads carries an explicit `(float)` cast.

These values are floats, which is why the casts are redundant. Unity's `RotateTowards` takes a float, so the bare `RotationRadiuSpeed * this.manager.deltaTime` only compiles if `deltaTime` is float. The same holds for assigning `currentTimer` and `animLength` into float fields and locals. I will let the compiler confirm this across the project instead of assuming it. If a build error turns up, it means a cast I am about to delete was still doing work. A cast from float to float changes neither the value nor the code generated, so deleting it changes no behaviour. It only removes a false hint that a double is being narrowed.

One cast stays. In the move helpers, `actrualMoveDistance` is declared `double` and computed from `moveSpeed` or `moveSpeed.value` times `deltaTime`. The `(float)actrualMoveDistance` applied before it scales the projected vector is a real narrowing and is required, so I leave it alone. I also considered retyping `actrualMoveDistance` as float to get rid of that cast too. That would change the arithmetic precision of the speed product, and this cleanup should not alter any numeric result, so I rule it out here.

The same clean-up applies wherever these members are read elsewhere, so the other files change with this one. The hit-fly code drops its casts on `fly_2`'s `animLength` and on each `currentTimer` read. Because `m_hitFlyProceedTime` stays a difference of two floats, the arc is computed as before. The AI attack and move update passes `deltaTime` straight to `ManualMove`. The skill keep-detect scheduling passes `deltaTime` to `CreateEvent` without the `(double)` cast. The implicit widening from float to double gives the same delay value the explicit cast gave. In `GetPropValue`, `propId` is already a `DictHeroAttrTypeEnum`, so casting it to that type does nothing, and the switch and its zero fallback stay as they are.

I watch one edge case. Where `CreateEvent` receives `upTime + ftdTime` or `upTime + downTime`, the addition is still done in float and widened afterwards if the parameter is double, exactly as before. Removing the casts on the operands does not promote the sum to double. Scheduled clear times therefore do not shift, even by a rounding step. This matters because battle timing should stay reproducible between runs.

A test should show that nothing observable moved. The project must compile with the casts gone. That check matters most, because it confirms each deleted cast really was float to float. For identical inputs, the spe-state clear delay, the forward vector after one rotation step, the hit-fly elapsed time and `GetPropValue` results for a few attribute types should all match what the engine produced before. A short scripted battle replay that compares positions and event timestamps frame by frame would pin this down best.